The history XY graph misbehaves when samples for the two variables were stored out of time order, for example a pair of rows recorded after the others but timestamped earlier in the hour being shown. Such points should appear in the plotted sequence at their proper time, with each X value matched to the Y value from the same moment. Otherwise the plotted curve is misleading.

The existing test only feeds the wrapper the normal history from History(). That gives seven rows with x values 0 through 6, and it checks seven points on the ZedGraph curve. Nothing there covers rows that arrive late. I suspect the XY pairing in HistoryXYGraph builds each line's datas from rows in the order they come back from storage, not in timestamp order. If so, a late-recorded pair either ends up at the end of the curve or gets matched against the wrong partner. I still need to look at how the XY query orders rows and how it matches X rows to Y rows before choosing the fix. The fix should be to sort by time and pair by timestamp, not by position.

For the test, I add T1 = -1 and T2 = 99 at Begin plus five minutes, after History() has already parsed its rows. That time falls inside the hour the line covers (StartDate Begin.Date, StartHour Begin.Hour, SecWidth 3600). The test should pin three things. The late x value sits second in the sequence, giving 0, -1, 1 through 6. Its y is 99 while every other y stays 7, which proves the values are paired by moment. The curve ends up with eight points instead of seven.